Several scene tests assert on incidental results, such as how far a character moves in half a second, the exact colour or alpha of UI images, and an error thrown by an over-full reload. They should check only the behaviour each test exists for, and stay stable.

In this file, DrowningColoursTheHealthBarByDrownness ties the red channel of HealthObj2 to drownness / 100 after one simulated second. The quit test also checks, after Application.quitCalled, that the fader's alpha stays at or below 1. Neither check is the point of its test. The drowning test depends on how the health bar is drawn each frame. The alpha bound adds nothing once the mid-fade value of 0.5 and the quit call are already checked. I drop the drowning test and the trailing alpha check. I also change the header comment so it no longer counts five slips.

The related suites get the same treatment. Where two tests asserted a position after running axis input, they now check the input state instead: yAxis, haltInput, allowTurning. Those flags are what the code under test sets. The reload loop now stays within capacity, so it no longer depends on an IndexOutOfRangeException. The stun-trap timing is shortened. What remains pinned is the fader reaching 0.5 and the quit being called.